The shared BRATEDOR libraries have been updated. `ElectronicId` is now a type rather than a namespace. The `OperationState`, `MultiRebookActionByElectronicId` and `RebookResult` enum members have been renamed, and the destination helper's constructor takes differently named callbacks. Because of this, the multi-rebook view model no longer builds. It needs to be brought in line with the current library API without any change in behaviour. Destination and rack-number scans should dispatch as before. The conflict retry prompt and the success toast should still appear in the same cases, and the page should still close after a rebook attempt.

The rebook view model is written against the old shape of the shared libraries. It imports `BRATEDOR.Barcode.Definitions.ElectronicId` as a namespace. It builds its destination helper with named arguments `showBarcode`, `loadingStateChanged`, `parentHasUnifiedErrorDisplay`, `updateCart`, `getTextsForMark` and `parent`. It starts `_articleOperationState` at `OperationState.Init`. It switches on `MultiRebookActionByElectronicId.StorePosition` and `RackNumber`, and it compares the rebook outcome against `RebookResult.Canceled` and `RebookResult.Done`. None of these names exist in the updated library, so the file fails to compile. The job is a rename-for-rename adaptation with no change in flow.

For the import, `ElectronicId` is now a class in `BRATEDOR.Barcode.Definitions`. The sibling view models already import that namespace and write `ElectronicId.Type.X`, and the client service switches to the same import. Here I use `using static BRATEDOR.Barcode.Definitions.ElectronicId;` instead. This file probably refers to `ElectronicId` members or its nested `Type` without qualification, and a static import keeps those references working without touching every use site. I should check that the static import doesn't bring in a member named `Type` that clashes with `System.Type` somewhere in the file.

The constructor call is the part most likely to go wrong, because the new names don't line up one-to-one with the old ones by meaning. I map them by position. The loading callback becomes `setIsLoadingDataCallback`, which still sets `IsLoadingData`. The mark-text provider becomes `getTextForMarkPositionCallback`, which still returns the distinct array from `GetTextListForMark()`. `this` now goes in as `settingsParent`. The other three become `storePositionChangedCallback`, `isPositionNotOkCallback` and `isPositionOkCallback`, and all three stay `null` as before. I probably need to confirm in the helper that null is still an accepted value for each of them and isn't invoked unguarded.

For the enums, I rely on the changes in the neighbouring view models. `StorePositionViewModel` moves its starting state from `Nothing` to `WaitingForInput`, and the transport model moves from `NotLoaded` to `WaitingForInput`. So `Init` here becomes `WaitingForInput` too. For the multi-rebook action, `StorePosition` maps to `SetDestination`, which still calls `Destination.InitializeByElectronicIdAsync(scancode)`. `RackNumber` maps to `SetRackNumber`. For the result, `Canceled` becomes `NotPossible` and `Done` becomes `Ok`. The comments around the rebook flow name these values, so I update them as well, or they will describe members that no longer exist.

The semantics I must keep are these. The first `RebookAsync` call passes `false`. Only a `NotPossible` result reaches the retry branch, which either retries without asking (when asking on conflict is switched off) or retries only when the user answers yes. After that, `Destination.ResetStorePosItems()` and `CloseAsync()` run whatever the result was. The toast `Resources.RebookDoneSuccesfully` appears only on `Ok`, after closing. One edge case is whether `NotPossible` in the new library really means the conflict that used to come back as `Canceled`, and isn't a generic failure. If it is generic, the retry with forcing would fire in more cases, so I want to check how the service produces it. Other files use the rebook API too and may need a look.

Tests should pin down the following. A scan classified as `SetDestination` initializes the destination, and one classified as `SetRackNumber` goes through the rack-number path. A `NotPossible` first result triggers exactly one forced retry when prompting is off, and none when the user declines. The page closes and the destination list is reset for every outcome. The success toast appears only for `Ok`. The view model starts in `WaitingForInput`.